The comment in LoadExistingScheduledPhoneCall says assignments and "visitor entries" use the bare restriction. The loader deals with schedule entries, not visitors, so the comment misleads anyone reading how the restriction is applied. It should name the right data so readers understand the filtering correctly.

LoadExistingScheduledPhoneCall fills the schema through ScheduledPhoneCallModel.FillSchema. It then builds primaryRestriction by combining ScheduleItemTypeKey == ScheduleItemType.ScheduledPhoneCall with the caller's scheduleItemRestriction. The comment above that line explains that only the item query carries the type filter. It says assignments and "visitor entries" take the bare restriction, and that series rows are limited to series referenced by the selected items. The word "visitor" does not fit a scheduled phone call loader. The entries meant are the schedule entries for the item, so the comment points readers at the wrong kind of data.

I'm only correcting the wording to "schedule entries" and leaving the rest of the comment alone. The type filter note and the series note look accurate against the restriction built just below them. No code behaviour changes, so there is nothing for a test to pin down. Sibling loaders in this namespace may carry the same phrasing, and they still need a look.